The rookie scouting-error bands (which dice rolls give an error, and how big, for each level of a coach's scouting) are written out twice: once in the individual player rating and once in the recruit inflation estimate. The two copies already differ slightly in form. I want a single definition that both use, so a change to the bands can't leave the two out of step.

Right now the per-player rating code has a five-branch chain keyed on GetScouting(1) (80, 60, 40, 20, 0). In each branch, a roll of 1 to 100 returns -iRandom at or below the low bound, 100 - iRandom above the high bound, and zero in between. The recruit inflation loop copies the same thresholds (10/90, 12/87, 17/82, 20/80, 25/75) into local iLow and iHigh, then applies the same three-way rule. I'll pull the band choice and the rule into one shared routine. It takes the scouting value and the roll, and writes the error back through a by-reference argument so both callers keep their existing iRandom2 variable. Both callers will use it. In the recruit routine, iLow and iHigh go away, and each caller keeps its own roll and weighting.

There is one subtle difference between the copies. The rating chain ends with ElseIf >= 0, so a negative scouting value would leave iRandom2 at its previous value. The recruit code uses a plain Else, which puts anything below 20 in the widest band. The shared version has to settle on one behaviour. I'll treat everything below 20 as the widest band, and I still need to check whether negative scouting can actually occur. Tests should cover the edges of every band: at scouting 80, a roll of 10 gives -10, 11 and 90 give 0, 91 gives +9, 1 gives -1, and 100 gives 0. The same pattern should be checked at 79, 60, 40, 20 and 19.